In LuckyDrawRuleNotImplementedException, the constructor parameter is named as if it held a rule instance id. It actually carries a rule type id. The message helper's name also suggests it edits an existing message, when it really builds a new one. The names should say what they hold and do, so callers pass the right value and readers aren't misled. Naming should match the other domain exceptions.

The exception currently takes an int called luckyDrawRuleId. It passes that value to a static helper called ModifyMessage, which formats "{0} was not implemented as a lucky draw rule". The doc comment already says the message carries the numeric rule type id that had no matching rule class. So the parameter name contradicts the documentation. A caller could reasonably pass an individual rule's id instead of its type id. ModifyMessage is also a misleading name, because it builds a string from scratch and alters nothing. I'm renaming the parameter to luckyDrawRuleTypeId and the helper to BuildMessage. I'm keeping the message text and the constructor signature shape unchanged.

UserNotFoundException uses the same ModifyMessage pattern, so I'm renaming its helper to BuildMessage as well to keep them consistent. Its userId parameter is already accurate. Both helpers are private static, so only the constructors call them. Callers that pass the parameter by name would need updating, though that's probably rare, and the call sites still need a look. A test should pin that the message text for a given type id is unchanged.